The beat-detection and characteristic code in the sound processor is hard to read because several local names are wrong or misleading. "aheadJamp" is a misspelling of "jump". In the peak-scanning loop, the variable called peakBegin actually accumulates the peak's power, and the one called peakEnd actually records when the peak starts. There are also redundant float casts that add noise. I want these read correctly so the next person tuning the beat logic isn't misled. The audio analysis output must stay exactly as it is today.

In the beat-detection pass, each frame computes two non-negative jumps: how far the level at index 2 rises above the macro value, and how far index 0 rises above index 2. Their sum is scaled by gain for extraGain, or added straight into beat. The locals are named aheadJamp, aheadJampLocal and aheadJampTotal. "Jamp" is a misspelling of "jump", and it makes the intent harder to see. I'll rename all three to the Jump spelling in both loops. The arithmetic stays the same.

The peak-scanning loop is worse, because two names say the opposite of what the variables hold. When a peak opens, the code sets peakEnd to the current time and peakBegin to the current characteristic. While the peak continues, it adds each characteristic to peakBegin. When the characteristic drops below 1.0E-4f, a peak whose height passes BeatPowerThreshold is recorded as a pair. The pair holds peakBegin as the key and the keyPoints index as the value, and the key point is the midpoint of the current time and peakEnd. So peakBegin is the integrated power of the peak, and peakEnd is its start time. I'll rename them peakPower and peakStart. That way the peaks list reads as "power keyed to position" and the key point reads as the midpoint of start and end. I considered going further, for example restructuring the state into a small struct. That would be a behaviour-adjacent refactor in code that is sensitive to tuning, and I only want it to become readable. Plain renames are the right scope.

The other part is removing casts that do nothing. In the coherence formula, (bands.Length - 2) / 2.0f already promotes to float because the divisor is a float literal, so the explicit (float) wrapper is redundant. For readTime, readSamples is probably an integer type. Multiplying it by sources[0].pitch, a float, converts it to float anyway, and dividing by sampleRate then stays in float. The explicit cast converted it at the same point, so the value is unchanged. I need to confirm readSamples' declared type to be sure that evaluation order and promotion match. The subtraction in the coherence formula stays an integer subtraction, so there is no drift there either.

Edge cases to keep in mind: the subtraction of 2 from bands.Length must still happen in integer arithmetic before the division, and it does. Removing the outer cast does not move the conversion earlier in a way that matters. In the peak loop, I have to rename every occurrence consistently, including the assignment when a peak opens and the accumulation while it continues. Otherwise a stale name would fail to compile, or worse, I might swap the roles by accident. The compiler will catch leftovers, but a swap between the two new names would compile fine, so I'll re-read that block carefully.

This belongs with the same tidy-up in the other audio files. That includes the _samplesFeededToUnity rename, the hesht-to-height rename in SpectralCharacteristic, and replacing the literal 32767 and 2147483647 constants with the MaxValue constants. Nothing outside this file refers to these locals, so no callers need updating.

A test should pin down that the analysis is bit-for-bit unchanged. Feeding a fixed recorded track through the processor should give identical beats and beatPowers lists, an identical coherence value for a known band set, and the same readTime in the summary string. Comparing these to values captured before the rename is the cleanest check.